The game tests do not exercise the quest-reader page buttons or the rating flow the way a player would. Paging through long quest text is done by calling the reader's page-switch method directly, so the buttons' wiring is never checked. The crash-site rating test also stops at the rating window and never checks what comes after. The tests should click the real next/previous page buttons. The rating test should go on to close the award, pick a star rating, and check that the rating reaches the server and that the quest-pass award follows.

The text-size test pages through step 2 by invoking "call MQR.switchTextPage true/false". That goes straight to the method and skips the CanvasMiniQuest/NextPage and PrevPage buttons in the scene harness. A missing or wrong listener on either button would not show up. I plan to give both buttons listeners in the scene setup that call mqr.switchTextPage(true) and mqr.switchTextPage(false). Then the test can use "click NextPage" and "click PrevPage" with the same sequence as before, so its existing assertions about page counts at font sizes 45 and 37 should still hold. I'm choosing listeners that forward to the same method over changing the method itself. The behaviour stays the same and only the entry point becomes realistic.

The crash-site test currently ends after the RateUs window's Yes click opens the store URL and the award shows "x 30". I want to carry the flow on: close Award(Clone), click ButtonStar4, wait, and capture the screen. Two things need pinning down. First, a later Award(Clone) screen must show the TextDescription "За успешное прохождение квеста!". I check this with After(game.Output, "x 30") so that the pass award is proven to come after the rating, not before it. Second, the test server must have printed "quest_rated questName=Место крушения rating=4", which shows the star choice reaches the backend with the quest name. The rating window opens together with the offer, so the order of the two windows is what the test must fix.

Other tests move in step, and the related flows still need a look. The cloud-save test now claims the New Year bonus up front and expects no error box and money "x 110". The prequel quest test runs against the test server and uses a reordered set of action-button clicks.